The business layer is being moved to Entity Framework 6, and this class no longer compiles against it. It still uses the old `System.Data.Objects` namespace and the old `System.Data.EntityKey` and `System.Data.EntityState` types, which EF6 has relocated. The class needs to build and behave exactly as it does today when the data layer references EF6:

- lookups in pending context changes,
- find by primary key,
- count queries,
- entity key creation,
- the `EntityKey`/`EntityState` overrides.

Until every business class is migrated, the solution cannot move to EF6 and benefit from its fixes and tooling.

This class talks directly to the ObjectContext API. The lookup that takes `tableDir`, `record`, `participant` and `asType` walks `ent.ObjectStateManager.GetObjectStateEntries` for Added or Deleted entries of type `LSPX`. If it finds a match, it returns null when the entry is Deleted and the entity otherwise. `FindByPK` builds an `EntityKey` for "WCUSEREntities.LSPX" on "OPX_PK" and calls `TryGetObjectByKey`. The count query builds an `ObjectQuery<int>` from eSQL with `MergeOption.NoTracking`. `CreateEntityKey` fills in an `EntityKey` by hand. The class also overrides the `EntityKey` and `EntityState` properties of its base type. Every one of these names comes from `System.Data` or `System.Data.Objects`, which EF6 no longer provides in its own assembly.

The cause is purely a namespace move in EF6. `ObjectStateEntry`, `ObjectQuery`, `MergeOption` and `ObjectContext` now live in `System.Data.Entity.Core.Objects`. `EntityKey` now lives in `System.Data.Entity.Core`, and `EntityState` in `System.Data.Entity`. So I swap the using directive to `System.Data.Entity.Core.Objects` and rewrite each fully qualified reference to its new namespace. I'll keep the code's habit of spelling these out fully rather than adding more using directives. `System.Data.EntityState` appears next to other `System.Data` names, and a bare `EntityState` would collide with the overridden property of the same name, so full qualification avoids ambiguity. It also matches how the sibling business classes are being converted. I could have wrapped the old names behind aliases, but that hides the migration and diverges from the other files.

The override signatures are the sensitive part. `EntityKey` and `EntityState` are overrides, so their return types have to match the base class exactly. That base type must move to `System.Data.Entity.Core.EntityKey` and `System.Data.Entity.EntityState` in the same step, or nothing compiles. Probably the base class and the generated `WCUSEREntities` context are among the other files changing, and I still need to confirm both. The `EntityState` flag values used in `GetObjectStateEntries` keep the same meaning under the new enum, so the Added/Deleted filtering behaves as before.

One spot needs a look. `CreateEntityKey` assigns `EntityKeyValues` from an array of `System.Data.EntityKeyMember`. Under EF6 that property expects the member type from the Core namespace, so I have to check whether this line still compiles against the new `EntityKey` or needs the same relocation. The sibling class that builds a key for `MSECUDC` uses the identical pattern and needs the same check. The `TryGetObjectByKey` call and the eSQL text stay as they are. The container and entity set names are unchanged, so the keys should still resolve, provided the generated context keeps those names.

For tests, I want coverage that pins down behaviour rather than just compilation:

- An entity added but not saved is found by the pending-changes lookup.
- The same entity, once marked Deleted, yields null.
- `FindByPK` returns the tracked instance for a known key and null for an unknown one.
- The count query returns the same number as before, with and without criteria.
- A new instance exposes a non-null `EntityKey` with container "WCUSEREntities", set "LSPX" and the `OPX_PK` member.
- The overridden `EntityState` reports the state the context has.